The ORD660 format-map collection and its PropertyDescriptors helper cast App to BaseApp every time they resolve a concrete type from an interface. Those casts are noise and tie the code to one concrete app class. Lookups should go through App directly and resolve to the same mapped types.

Today the collection's constructor resolves _ListType from IORD660FormatMaps and _ItemType from IORD660FormatMap by calling CType(App, BaseApp).GetAPITypeForInterface. The shared PropertyDescriptors function does the same for IORD660FormatMap before its FlattenHierarchy search for an inherited PropertyDescriptors method. The cast is there because App was probably not typed to expose GetAPITypeForInterface. The same cleanup is happening elsewhere: the item class's descriptor code now calls App.TypeCache and App.GetAPITypeForInterface with no cast. So I can take App as exposing the call directly, and the cast is redundant.

I'm dropping the cast rather than adding a local BaseApp variable or a helper. Routing through App keeps this file consistent with its siblings and with whatever App's declared type is. Behaviour should not change, because the same interfaces map to the same types. A test should check that _ListType, _ItemType and the type inside PropertyDescriptors still resolve to the mapped types for those interfaces. I also need to confirm that App's declared type really offers GetAPITypeForInterface, or the project will not compile.